When loading a farm's production units fails, the loader quietly returns a null list and still reports success, so callers never learn about the failure. The save path for a production unit then counts animal units on that list without checking for null, and can crash. Load failures should reach the caller, and a missing list should be handled as safely as it already is on delete.

Right now LoadProductionUnits calls ProductionUnitDal.LoadProductionUnits for one farm. It puts the entry into result.Value only when the call succeeded, the dictionary is non-null and it contains the farm. Per its own comment, it never merges the DAL result. A failed load therefore comes back as a successful result with a null Value. In the save path, the caller merges prodResult and then calls prodResult.Value.Count(...) when result.IsSuccess holds. The comment there admits it depends on a value being present whenever the load succeeds, and that does not hold. A null dictionary or a farm with no entry both still produce a null list. So this is a real null dereference, not just a theoretical one.

I'll fix both ends. In the loader, I merge productionUnitResult into result, so a DAL failure shows up in the returned result. The null-list behaviour stays as it is. In the save path, I guard with EnumerableHelper.IsNullOrEmpty and treat null or empty as "fewer than two" animal units, the same as the delete path does. Only fixing the loader would not be enough, because success with a null list is still possible.

Tests should cover three cases. A DAL failure should make LoadProductionUnits report failure. A successful load with a missing farm entry should give a null Value without failing. Saving a unit when the load returns no list should not throw, and should save the preference as false.